The report expression base is being reworked into one uniform interface: every node can say whether its value is null and give its value as each type. There is also one shared way to turn any stored value into a number. The mean aggregate still calls the old, inconsistently named helpers, so it no longer lines up with the expression code that the max aggregate and the planned median aggregate now use. I want the mean aggregate moved onto the new interface with its results unchanged. Null rows must stay out of the count and sum, and a page with a zero count must still give DBNull rather than a division.

Today the mean accumulator reaches into the expression in four ways. It calls `IsNullValue` to skip rows with no value. It calls `ProcessSimpleNumericResults` to get a row's number for the running sum and `ProcessSimpleResults` to record a row's raw object for later commit. It uses the static `Expression.ParseDecimal` wherever a stored value has to become a decimal. That last use covers the page-level sum and count in `PageLevelComputedValues[0]` and `[1]`, and the recorded entries in `values` that are summed when a row is committed.

The expression base now exposes `IsNull`, `GetDecimal` and `GetObject`, each with and without a cursor. It also has a family of static `As*` converters that its comment says treat a value of any type the same way for every node. The max accumulator has already been moved onto these members, and the new median accumulator is written against them from the start. The mean accumulator is the one still tied to the old names, so it has to follow.

I could keep the old names alive on the base as thin wrappers and leave this file alone. But that would mean two names for each operation, and new nodes would have to answer both. The point of the rework is one set of members that every node implements. So I change the call sites directly: `IsNullValue` becomes `IsNull`, `ProcessSimpleNumericResults` becomes `GetDecimal`, `ProcessSimpleResults` becomes `GetObject`, and `ParseDecimal` becomes `AsDecimal`. The control flow stays the same. The same conditions guard the same divisions, and the page-level branches keep their structure.

The edge cases are the ones the code already guards. Each page-level read first checks that the converted count is not zero before dividing, and otherwise takes the else branch. The code comment says that branch gives DBNull. The direct path adds to `count` and `sum` only when the row is not null. The commit path carries the comment that DBNull rows change neither count nor sum. What I still need to confirm is how `AsDecimal` handles whatever the page-level lists can hold, such as a null or DBNull count entry. That will tell me whether the zero check behaves as it did with `ParseDecimal`. The base's comment promises uniform conversion, but I should read its body for those inputs rather than assume.

Nothing else in this file depends on the old names. The other accumulators that still use them probably need the same treatment, and I should search for any remaining callers of the old helpers. The expression base's own comment says it stays out of the build until the expression parser and layout engine compile. So this file probably cannot be exercised end to end yet either.

Once it builds, a test should pin down a few cases. A plain mean over several rows with some null rows should leave those rows out of both count and sum. A page whose rows are all null should give DBNull instead of throwing on a zero divisor. Recorded-then-committed values should give the same mean as the direct path. Page results should keep the existing lag of the first-call read. Running the same data through the max accumulator alongside would also confirm that both agree on which rows count as null.